Many view-model getters for unsigned settings (blink generator on/off times, fade times, energy-saving lamp brightness, and similar properties elsewhere) fall back to a bare integer literal when the current object lacks the relevant interface. The literal is an `int` that only works through implicit constant conversion to the property's unsigned type. The fallback values should be written with the same unsigned type as the property everywhere, so the intent reads clearly and the expressions stay type-consistent. Returned values and runtime behaviour must not change. This includes the non-zero fallbacks such as 1 and 30.

Each of these properties is declared as `uint`. The getter casts `this.CurrentObject` to a capability interface such as `IBlinkGenerator1`, `IBlinkGenerator2`, `IFade` or `IEnergySavingLamp`. If the cast succeeds, it returns the interface's value. Otherwise it returns the literal `0`. Because that compiles as a `uint` return, the interface members are probably `uint` themselves. The conditional expression then gets its type from the `uint` branch, and the `int` constant `0` is converted implicitly. So the code works today, but only because of a language rule about constant conversions. Nothing at the call site says the fallback is meant to be unsigned.

The cost is readability, and the code is also fragile under edits. A reader has to work out what type the conditional has. If someone later replaces the literal with a non-constant `int` expression, or changes an interface member's type, the implicit conversion stops applying and the code fails to compile. That failure would show up far from the intent. Writing the fallback as `0u` states the type outright and matches the property's declared type. The same pattern runs through other view models in the Equipment, Sound and Engine areas. There the fallbacks include `1` for the sound stage alternative processing values and `30` for `AbcBrakeSpeed`. Those become `1u` and `30u`, so the whole codebase follows one convention.

I could also rewrite the getters here to use the `is` check that other files use, or pattern matching with a variable, to avoid casting twice. That is tempting, but it is a separate refactor that touches every getter's structure. It would make this change harder to review as purely cosmetic. I want the only difference to be the literal's suffix, with the `as ... != null` form left exactly as it is. Setters, the `IsLoaded` checks and the comments around them also stay untouched.

The main edge case is the value itself. The suffix must never change what is returned. A `0` becomes `0u` and a `1` becomes `1u`, never something else. The comments next to the servo and sound-stage properties explain why the fallback is 0 or 1: the sliders need a valid range, and all eight stage values follow the "1, not 0" rule. Those comments have to stay accurate. I need to be careful to suffix only literals in `uint` contexts. If some fallback in these files belongs to a property of a different numeric type, adding `u` could introduce a conversion error or change the inferred type. So I should check each property's declared type before editing, not apply a blanket search-and-replace.

Beyond this file, the other view models with the same pattern need identical treatment so the convention holds. That includes the extended blink generator speed, auto-off time, servo 4 and 5 positions and speeds, the sound stage values, and the constant braking distance values. Any remaining getters I have not yet checked also need a look for bare literals in `uint` returns.

The build succeeding is the main check, since the change is purely about types. A behavioural test should still pin down the fallback contract. With a `CurrentObject` that does not implement, say, `IBlinkGenerator1` or `IFade`, the getters should return 0. The sound stage properties should return 1 and `AbcBrakeSpeed` should return 30. With an object that implements the interface, the getters should pass its value through unchanged. That guards against any accidental edit to a literal's value along the way.